Inserting a scene that has no trigger action, or has no trigger value, does not store a database NULL for those columns. A missing trigger action and a missing trigger value should both be persisted as proper NULLs, so scenes without triggers save correctly.

In AddInsertParameter, @TriggerAction is set to plain null when scene.TriggerAction is null, and @TriggerValue is assigned scene.TriggerValue directly. With SqlCommand, a C# null in a parameter's Value is not sent as SQL NULL. The provider treats the parameter as having no value, so the insert probably fails with a "parameter not supplied" style error rather than writing NULL. The method's doc comment already promises that a missing trigger action becomes a null parameter value. That intent is right, but the mechanism is wrong.

I'll use DBNull.Value in both places. For TriggerValue, coalescing through object keeps it to one line. The Controller column is different: it deliberately sends Guid.Empty instead of NULL, and I'll leave that alone. I'll update the comment to say "database NULL". The update path, if it builds parameters the same way, probably needs the same treatment and is worth a look. A test should insert a scene with a null TriggerAction and a null TriggerValue, then confirm that both columns read back as NULL and the insert succeeds.